The reference plug API has been reorganized. The lists namespace now sits under Plugs, and the RefTypes and TypeMode values have been renamed to a smaller, clearer set. The special-case career objective class still uses the old namespace and the old names, so it no longer compiles. Its view-interaction and view-loot references need to move to the new vocabulary and keep their intent: a new element built in place, with no type input.

Right now this class imports Constructor.PropertyNodes.Lists. The InteractionRefHandler defaults to RefTypes.Reference. The "ViewLoot" RefSchemaItemCreator uses DefaultType RefTypes.Reference with Mode TypeMode.ShowTypesOnly. Elsewhere the same rework collapses many old defaults (Object, Instance, GUID, ExternalId, PresetsAndScripts) into Input. It maps hidden self-built loots and buffs, which used Reference, to RefTypes.New. It also replaces modes with Automatic, NoNewElements and NewElementsOnly. The old names here are probably gone, so this file has to follow.

I move the using to Constructor.PropertyNodes.Plugs.Lists. I set both the interaction handler and the loot item to RefTypes.New, because these sub-elements are created per objective set, the same way the lot-trait add/remove loots were switched. For the loot I pick TypeMode.NoInput rather than NewElementsOnly. The old ShowTypesOnly offered no free-text input, and NoInput seems the closest match. I still want to confirm that in the mode definitions.

ScreenSlamRefHandler and the other handlers here likely need the same check. A test should confirm that the schema builds, that new objective sets create fresh ViewInteraction and ViewLoot elements by default, and that the loot field offers no text input.